Once a session has ended, some web toolkit calls, including reading scanner settings, fail with an unexpected internal error rather than reporting an invalid session. Separately, when a dialog appears during a remote session, the toolkit instance built without a host configuration fails instead of recording the dialog. Callers should get SessionInvalidError after EndSession, and a remote session's status should report DialogHasBeenShown. Tests should cover both cases.

In GetScannerSettings, SetScannerSettings, SetTagStringValue and the other setters and getters that follow the same pattern, the check currentSession.IsAsyncOperationInProgress() runs before VerifySession. Once the session has ended, currentSession is probably null, so that check throws a NullReferenceException, and the caller never sees SessionInvalidError. I will move the assignment of result.SessionID and the call to VerifySession to the top of each try block, ahead of the async check. Then an ended or unknown session is rejected first, and InvalidWebToolkitState still applies to live sessions that are busy. I need to find every method that uses this order and change each one, including the one that handles GetTag. A test should end the session and then expect SessionInvalidError from both GetScannerSettings and GetTag.

The instance factory passes null as the host configuration. As a result, DialogMonitor_DialogShown dereferences _hostConfiguration for a RemoteSession and fails. I could build a default configuration inside the factory, but a plain null guard keeps the factory as it is. It also gives a sensible behaviour: with no configuration, the dialog is not suppressed, so the session records it as an error. I will add the guard and update the factory comment to match. The handler is private, so the test invokes it through reflection with a DialogInformation built on IntPtr.Zero. It creates a remote session, starts GetScannerList to get a token, raises the event, and then expects GetStatus to return DialogHasBeenShown.